Toggling the reminders switch on the settings page has two problems. Any hours the user has typed but not yet saved are overwritten with the stored values, so the edits are lost. When all features are enabled, the second and third reminder rows never reappear after the switch is turned back on. Both need fixing so users can set up all three reminders without losing input.

Right now SwitchReminders_Toggled calls ShowHoursBefore first and SaveThis second. ShowHoursBefore reloads the hours labels from App.Merchant, so anything typed but not yet saved is replaced before SaveThis reads the fields. The fix is to swap the order: SaveThis writes the user's edits into App.Merchant, and the reload then finds those values. The save result is still ignored, and I am not changing that. I could have made ShowHoursBefore stop reloading, but other callers probably rely on it refreshing from App.Merchant, so reordering the one call site is the smaller change. I should still check those other callers.

The second problem is in the "on" branch of ShowHoursBefore. It only turns the first row visible, yet the rows 2 and 3 controls (hours2image, entry2TextReminderHours, editor2CustomMessage and their row-3 counterparts) can be hidden and this method does not bring them back. When App.everything is true I will set every control in both rows visible. When App.everything is false they stay hidden, as now. The doc comment needs updating to match.

A test should change the hours, toggle the switch, and check that App.Merchant keeps the new value. With App.everything on, toggling off and on should show all three rows. With it off, only the first row should show.